The event arrow is unreliable. When an event ends, it keeps pointing at the last target instead of disappearing. After a checkpoint is passed, it can show the old target until the GUI next refreshes. The arrow should always reflect the current event's target, and point nowhere when no event runs.

Today EventGUI keeps indicatorTarget as a public field. It is copied from currentEvent.GetIndicatorTarget() in the same routine that rebuilds scoreTab, after an early return when EventManager.SP.currentEvent is null. So once the event is destroyed, the copy is never refreshed and keeps its last value. While an event runs, anything that reads the field between refreshes, such as a test that checks the arrow right after a checkpoint, sees a stale value. I could clear the field before the early return. That still leaves the lag, and it depends on the refresh running at all.

Instead I'll make indicatorTarget a read-only property that asks EventManager.SP.currentEvent each time and returns Vector3.zero when there is no event. Zero means "nowhere", and I'll document that next to the property. Whatever draws the arrow probably needs a look to confirm it treats zero as hidden, and any code that assigns the field has to go, since the property has no setter. A test should check that the arrow follows each checkpoint at once, and that it reads zero once the event has ended.